The loading animation vanishes one frame after a load starts, whether or not the new screen has appeared. It should stay up for the whole load and go away only once the loaded screen is on the screen stack, so players never see a blank gap.

Right now ShowLoadingAnim makes a GameObject named "loading_level" or "loading_screen" and gives it a Timer with a zero delay that destroys it. The static s_animation field keeps a second one from being made while the first exists. So the animation lives for about one frame and never waits for the screen that is loading. A longer delay would still be a guess. What I need is a clear end point, and the code has one: the moment a screen pushes itself onto App.screenStack.

I'll replace the object and timer with a public visible flag. ShowLoadingAnim sets it only when show is true, and a new HideLoadingAnim clears it. Screen's Awake calls HideLoadingAnim right after m_screenStack.Push(this). Calling show twice does no harm, and a show call with show false still does nothing. A test should check that visible stays true until the loaded screen's push and becomes false once it is on the stack. Anything that draws the animation will probably need to read visible, and that still needs checking.